Some server settings do not survive a save and reload. A false EightBitMime value comes back wrong, changing the SQL connection string is not saved automatically like other settings, and creating the settings object with a file name ignores that file. Saved configuration should round-trip reliably.

The settings serializer writes an element only when its value differs from the default. For EightBitMime the condition is written as `if (eightBitMime)`, so only true is written. Because false is what gets dropped, the default is probably true. That means a false value is never persisted, and the setting reverts after a reload. The fix is to flip the condition to `!eightBitMime`. I still need to check that the reader parses the EightBitMime element back. The SqlConnString setter only assigns the field, while autosaving setters call `if (autoSave) Save()`. I'll give it the same body.

The XmlServerSettings(string fileName) constructor sets autoSave and then calls the parameterless Load(), which discards fileName. It should call Load(fileName), so I need to confirm that overload loads from the given path. The round-trip test should set EightBitMime to false and assert that the reloaded value is false, next to the existing checks such as NoBOM.